Two VIP tests in the SynoMex test class each declare the same local function for finding the loaded VIP customer. The lookup is written twice, so any change to how a VIP is found has to be made in two places and can drift between tests. There should be one shared VIP lookup for the test class, and both tests should keep behaving exactly as they do today.

Right now the theory that counts burgers wanted by the VIP (with its InlineData rows) and the test that follows it, which starts on Player_Level 5 and VipCustomerLevel 1, both declare a local Customer Vip(). It takes GameEntry.Entity.GetAllLoadedEntities(), projects each entity to its Logic, filters to Customer with OfType, and returns the first one whose IsVip is true, or null. The bodies match exactly. The duplication is only a copy-paste convenience, but it invites the two copies to diverge. Any future VIP test would probably add a third copy.

I'm moving it to a single static expression-bodied method on the test class and placing it just before the theory. It captures no locals, so nothing depends on it being nested, and the call sites stay as they are: one stores vip = Vip() inside the wait loop, and the other calls Vip() twice per loop condition. Static is fine because it only reads GameEntry. I keep it private to the class and don't move it into a broader helper, since only these tests need it. Behaviour has to stay identical, including returning null when no VIP is loaded yet, which both polling loops rely on (up to 20 waits). No new test is needed. The existing assertions on WantBurgerCount and the golden count still cover it.